DNS lookups through the Windows DNS API give wrong or failing results for two record types. For AAAA records, the IPv6 address text has the two bytes of every 16-bit group swapped, so an address beginning 2001: comes out beginning 120:. For NULL records, the record data is not read correctly and can fail outright. AAAA lookups should produce the real address. NULL lookups should report the byte count and the raw data as readable hex. This matters because callers compare and log these values, and IPv6 results are currently simply wrong.

In the record-parsing code, most types are read with Marshal.PtrToStructure into a matching struct. DNS_TYPE_NULL is read that way too, into DNS_NULL_DATA. The native record for this type is a DWORD count followed directly by the data bytes. There is no pointer to the data. The managed struct probably declares its data field as a marshalled string, since the data ends up as a string in pData. PtrToStructure therefore reads the first data bytes as if they were a pointer or string reference, which gives garbage or an access violation. The struct cannot describe an inline array whose length varies, so I stop relying on PtrToStructure for this type.

For NULL, I read the count with Marshal.ReadInt32 at pRecord and cast it to uint for dwByteCount. I then allocate that many bytes and copy them from pRecord plus 4, which is where the data starts after the DWORD. I store the result in pData as BitConverter.ToString, which gives dash-separated hex. NULL data is opaque, so hex is the honest way to show it; decoding it as text would mangle arbitrary bytes. If the count is zero the array is empty and ToString returns an empty string. I still need to check how the later field-building code formats the NULL case, so that it uses pData and dwByteCount in a way that fits a hex string.

For AAAA, DNS_AAAA_DATA holds the address as eight 16-bit words, IP6Word1 through IP6Word8. The bytes in memory are in network order. When the marshaller reads them as ushorts on a little-endian machine, the first address byte lands in the low half of each word. The current code puts the high byte first, which swaps every pair, so the comment's own example of 0x2001 is not what the word actually holds for 2001:.

I could restructure AAAA to copy sixteen raw bytes, or call IPAddress.NetworkToHostOrder on each word. Both would touch the struct definitions or add conversions. The smallest correct change keeps the struct and the explicit per-byte assignment, and takes the low byte (shift 0) before the high byte (shift 8) for each word. I also rewrite the comment so it explains the memory order and gives an example of a word read as 0x0120 producing ip[0] = 0x20 and ip[1] = 0x01.

This reasoning assumes a little-endian host, which is what the comment now says. In practice the native DNS API runs on such machines, but the assumption is now written down where a reader will see it. IPAddress(byte[]) with sixteen bytes still produces the IPv6 text, so the output path does not change.

A test should resolve, or feed in, an AAAA record with an asymmetric known address such as 2001:db8::1. It should check that the output is exactly that text and not 120:b80d::100. For NULL, it should build a native buffer with a count and a few known bytes, for example 4 and DE AD BE EF. It should check that dwByteCount is 4 and pData is "DE-AD-BE-EF", and it should cover a zero-length record giving an empty string without throwing.